GetHelpPetDps in ToolHelper computes a helper pet's DPS, but its local variables have unclear names. The result is held in `sts` and the selected main-attribute value in `datPro`. Neither name tells a reader what the value is, so the formula is harder to check against the worked example in the comment above it. I want the locals renamed so the code says what it computes. The calculation, rounding, logging and return value must stay exactly the same, because callers depend on the number this method produces.

The method looks up the pet's PetInfo, its first skill's PetSkillInfo, and a PetHelpStepInfo for the step. If the step info exists, it switches on `metaPet.mainAttrType` (1 strength, 2 dexterity, 3 constitution, 4 intelligence, anything else 0) and stores the chosen stat in `datPro`. It then builds the value in `sts`: level times attackGrowth, plus the attribute term scaled by propertyRate and stepScaler (each times 0.0001), divided by coldTime in seconds, plus petSecDmgAdd, times one plus petDmgPer times 0.0001, and finally CeilToInt. If the step info is missing it logs the id and returns 0.

The math is correct. The trouble is readability. `sts` and `datPro` say nothing about what they hold, even though the doc comment and the inline example talk about DPS and "attribute". I'll rename `sts` to `dps`, matching the method name and the documented return value. I'll rename `datPro` to `mainAttrValue`, because the switch reads from `mainAttrType` and the comment above it already calls this the pet's main attribute.

I considered going further, for example splitting the formula into named intermediate terms or pulling the attribute switch into a helper. I'm not doing that. Splitting the expression could change float evaluation order around the CeilToInt, and the goal is a change with no behavioural effect. A plain rename keeps the expression structure and operand order identical. Both names are locals declared inside this method, so nothing outside it has to change, and the signature stays as it is.

No existing test should need to change. If the method is covered at all, a test should pin the comment's worked example: level 10, attackGrowth 5, main attribute 100, propertyRate and stepScaler such that the attribute term comes to 100, coldTime 1.5 s, petSecDmgAdd 0, petDmgPer 1000. That gives roughly 110 after rounding up. Further cases should confirm that an unknown mainAttrType contributes 0 to the attribute term and that a missing step still returns 0.